When the writers put both a font setting and a window setting on a cue, the cue text can start with two opening font tags. The reader strips only the first one, so markup leaks into the read-back text. Every leading font tag should be stripped, leaving plain text.

Today the cleanup trims the line and removes closing font tags and the bold, italic and underline tags. It then cuts one opening font tag only if the line starts with "<font", by splitting on ">". The chapter and merge writers now wrap the cue text in a second prefix from SRTSettingStringCombineBA inside the existing SRTSettingStringCombineA prefix. That second prefix is probably another font tag, so a line such as "<font color=x><font face=y>Hi" keeps its second tag after one pass. Turning the single check into a loop handles any number of stacked leading tags without adding a separate check for each setting.

The loop needs a way to stop. A line that starts with "<font" but has no ">" would never shrink, so the condition also requires that the line contains ">". I still need to check that the body, when aa.Length is at least 2, really removes the leading tag. Otherwise the loop would never end. Tests should cover two stacked tags, a single tag, a line with no tag, and a malformed "<font" with no ">". That last case must return instead of hanging.